Raising the AI bots' minimum target setting breaks target selection. With a minimum of 2, for example, and a handful of cars on the track, the bot fails to choose a target. It should still pick one of the available cars whatever the minimum and maximum settings are.

Before slicing the sorted player list with GetRange, the code caps only the maximum: if targets_amount_max reaches pl.Count, it becomes pl.Count - 1. The start index is targets_amount_min, used as is. That only works when the minimum is small. Start plus count can go past the end, for instance 6 players with min 2 and max 5, and a minimum at or beyond pl.Count is not guarded at all. Either way GetRange fails, so the bot never picks a target.

I'll clamp the start to pl.Count - 1, so at least one entry stays available. Then I'll cap the count so that start plus count never exceeds pl.Count. Capping only the count against an unclamped minimum is not enough, because a large minimum would still leave a zero or negative count. The documented example of 6 players, min 1 and max 5 still takes indices 1..5. An empty list would make the start negative, so I'll check that the earlier return probably covers it. A test should set targets_amount_min to 2, place the cars apart, clear each bot's target, step once, and check that every bot ends up with a target.